When a guild master changes a guild's settings, the logged guild-change message reports only the open flag and the notice. The emblem is left out, so emblem changes are invisible in the log. The message should also report the guild's emblem.

A guild change is currently described as "'Rival' changed guild 'Knights': open 0, notice '...'". That only covers the open flag and the notice. The emblem is part of the guild's state and can probably be set in the same update, but it never shows up in the log, so there is no record of it being set. The fix is to extend the change message to print the emblem ID between the open flag and the notice, keeping the existing order and wording so other consumers of the text break as little as possible. The formatting code that builds this message, and whatever request carries the emblem, still need a look to confirm the value is available there.

The test in SocialTests pins the exact string. For the scenario where 'Rival' sets open 0 and the notice 'Apply and wait for the master', the expected message becomes "open 0, emblem 361000002, notice ...". Its value is the emblem the scenario's setup probably assigns. Every other expected line in the sequence stays as it is.